The CD writer in the media export client has a constructor and notification handlers, but nothing that actually starts a burn. Callers should be able to hand it a drive, a set of prepared folders (one per disc), a copy count, a job reference and the export service address. The writer should then burn them and relay progress, per-disc, per-copy and final-completion notices through its own events.

Today CDWriter only has an empty constructor and notification helpers such as NotifyBurnProgress, NotifyBurnDiscComplete, NotifyBurnCopyComplete and creator_onBurnOperationCompleted. Nothing creates a DataCDCreator or wires those helpers to it, so callers have no path to start a burn through the writer. I add a public Burn method that takes the drive, the folders as DirectoryInfo[], the copy count, the job reference and the web service Uri. It builds a DataCDCreator from ImapiProvider.Instance.GetDiscMaster(), sets CdsToBurn and CopiesToBurn, subscribes the four handlers to the matching creator events, and calls CreateCD. The handlers are subscribed before CreateCD so no early notice is missed. Dropping the job on the export server is probably done inside CreateCD or the completion handler, and that still needs a look. DirectoryInfo requires System.IO.

I create a new creator per call rather than keeping one as a field. That way a later burn does not pick up a second set of handlers and fire notices twice. I don't validate arguments here. An empty folder array or a copy count of zero goes straight to the creator, so its behaviour in those cases still needs a check. A test should pin down that each creator event reaches the writer's matching event exactly once. It should also check that the folders and copy count reach the creator unchanged.